The viewer misbehaves in several small ways that a student notices. Confirming the details a second time adds the class ranking again. A ranking with a single row is not shown at all. A pasted letter in the student number is accepted. Every repaint of a file list adds another select-all box. Read-only files may be refused. Closing the submit confirmation without answering goes ahead as if the student had said yes. A submission that fails during zipping or upload leaves the wait card on screen. Each of these should behave sensibly, and tests should hold that behaviour in place.

The confirmation handler reads the score list on each confirmation and appends rows without clearing the grid. It also only fills the grid when more than one row comes back, so a ranking of one row shows nothing. I plan to clear the grid each time and fill it whenever at least one row returns. The test confirms twice and checks that the row count does not change. The student number check compares only length against MaxHakNumber. Key filtering stops typed letters, but a pasted "2023a10050" has the right length and passes. I am adding a digits-only condition to the same check so it shows the existing "학번확인" message. The test pastes that value, expects a second "학번확인" in the recorded titles, and then types the valid number.

Both confirmation dialogs, the details confirmation and the report "제출정보 확인", return early only on DialogResult.No. A Cancel, from closing the window, falls through and continues. Checking for anything other than Yes is the smaller and clearer rule. The report test now answers Cancel, and it asserts that no zip exists and that no judge field is recorded.

The download list's DrawColumnHeader, and the report list's DrawSubItem, build a new CheckBox and attach another Click handler on every paint. Guarding on whether a CheckBox already sits in the list's Controls keeps a single box and a single handler. The test refreshes the download list twice and asserts exactly one CheckBox child. The report picker decides whether an entry is a file by comparing the Attributes string to "Archive" or "Normal". A read-only file reads as a combined flag string, so it matches neither and is silently skipped. I prefer testing the Directory flag and treating everything else as a file, rather than adding more string cases. The study drop path probably has a similar check, and that still needs a look. The tests mark the dropped sources read-only and expect them to be listed.

The report submit hides the wait splash only on success. When zipping or the upload fails, the card stays up. I am adding ViewUploadSplash(false) in those failure branches, and the study submit needs the same treatment. To exercise this I need two failures. For the first, a file is dropped and then deleted before submitting, which should yield "파일 압축오류". For the second, the class's "A" folder under the run's ftp week folder is moved away and restored in a finally block, so the server step reports "파일 서버 접속오류". After each failure, a helper asserts that the named wait card is visible right after the click and becomes hidden within the wait window. A further helper checks the bad row and removes it through the delete button, answering "선택항목 삭제", so the list returns to the single good file.

The study flow may show the card game or its skip notice while it waits. The inline lambda the success test already uses for this becomes a shared helper, and the failure sequences reuse it. After both failures the tests assert that no judge value was written to tbStudyPractice or tbStudyReport. The study test also asserts that the upload list still holds only the original file. This way a failed attempt leaves no record and the later successful submission still runs unchanged. Failure-path titles go to a separate list so that the existing `seen` sequence assertions stay intact.